The Trix Divergence system (TRX-D) has no constructor, so it never registers its class, name, abbreviation or description, its plot lines, or its parameters and optimization ranges. It cannot show up or be configured the way the other divergence systems (CCI-D, RSI-D, WLR-D, VAP-D, STO-D) can. It should be set up like them, with a Trix period parameter and two slope parameters.

CSystemTRXD inherits CSystemBase and has RunSignals and a warmup that is read from the first parameter, nDays. Nothing ever calls the CSystemBase initialization routines for it, though. So the system has no class, no display lines and no parameter table, and the first parameter that the warmup and RunSignals depend on is never defined. I am following the pattern used by the sibling divergence systems. It is a public constructor that calls InitializeSystem with enuSystemClass.Divergence, then InitializeDescription with "Trix Divergence" and "TRX-D", then InitializeDisplaySettings for three lines (TRIX, Pivot Points, Divergence), and then InitializeParameters and InitializeOptimization.

For consistency the parameters match the others. Periods is the only optimized parameter: default 13, range 5 to 21, step 4. Indicator Slope and Price Slope are slope-type parameters from 0 to 1, step 1, and are not optimized. I colour the Trix line green, where most siblings use dark gray. For the periods parameter I use enuParamType.kPeriod. The siblings each use a different period-like member, so I still need to check that kPeriod exists in enuParamType. I count parameters with sParamDescriptions.Length rather than a literal 3. A test should construct CSystemTRXD and confirm that the abbreviation is TRX-D, that there are three lines and three parameters, that the first parameter defaults to 13, and that only the first one is marked for optimization.